This file carries a lot of noise that makes the pen-size scaling, device-size and rotation code harder to read and review. There are casts that do nothing, such as float casts on values that are already float and `(float)0.3`-style literals. The page-number label also builds four strings when it uses only two. Please tidy these spots so the arithmetic reads plainly. Behaviour must not change at all: stroke widths, the computed device dimensions, the rotated touch and button coordinates, and the "current/total" page label must all come out exactly as they do today.

Several spots in this file wrap arithmetic in casts that cannot change the result. The aspect-ratio getter casts both `form1.Width` and `form1.Height` to float, but once the numerator is float the denominator is promoted anyway. In the pen-size branches, the factors are written as `(float)0.3`, `(float)0.6`, `(float)0.2`, `(float)0.5` and `(float)0.7`. Converting a double literal to float gives the same value as writing the float literal directly, so I'll use `0.3f` and the rest. I'll leave the surrounding `(float)(... * 1.0 / ... * 5.788)` alone. That outer cast is real, because `* 1.0` and `5.788` make the expression double.

The device-size expressions are `(float)(device.XLength * device.LEDWidth * 0.001f)` and the Y counterpart. They appear in the touch handler where `DeviceHeight` and `DeviceWidth` are set, in the three rotation cases of the corner switch, and in the button `radiusPoint` rotation. The `0.001f` literal makes the product float as long as `XLength`, `YLength` and `LEDWidth` are integer or float types, which is probably the case. In that case the outer cast is a no-op. If any of those properties were double, dropping the cast would not silently change precision. The compiler would refuse the implicit double-to-float assignment, so the build itself confirms my assumption, but I still want to check their declarations. In the `radiusPoint` lines, removing the parentheses leaves `a * b * 0.001f - x`. Multiplication binds tighter than subtraction, so this is the same expression as before.

The page label method computes `currentno` and `totalno` with `ToString()` and `currentno1` and `totalno1` with `Convert.ToString`, and uses only the latter pair. All four are redundant. Concatenating `i + "/" + j` formats the ints the same way, because string concatenation calls `ToString()` on them. The values are a 1-based canvas index and a list count, so they are non-negative, and culture-specific formatting such as a negative sign cannot make a difference. I'll drop all four locals and concatenate directly. The font and brush handling and the draw position stay as they are.

I'm deliberately not going further. The six near-identical pen-size branches could collapse into a factor table, but that is a refactor with its own risk, and the goal here is zero behavioural change. Likewise, the add/subtract swap of `DeviceWidth` and `DeviceHeight` in the rotation cases is odd, but it works and stays as is. I also won't touch the `1.0` and `5.788` double arithmetic, since changing it to float would alter rounding of the stroke size.

Nothing outside this file should need to change. Every edit is local to an expression or a method body, and no signatures or field types move. I will grep for `currentno` and `totalno` to be sure nothing else references them, though as locals they can't be reached from elsewhere.

A test should pin down outputs rather than the code's shape. For each `Form1.pensize` value from 1 through 6, given a fixed `input.W`, `input.H` and `Device.Scale`, the resulting W and H should be bit-identical to the current results. The computed device width and height for sample `XLength`, `YLength` and `LEDWidth` values should also match, as should the rotated `input` and `radiusPoint` coordinates for each board corner. For the page label, the drawn string for a given `CurrentCanvas` and `BufferList.Count` should still read like "3/7".